Two problems come up when an item inherits settings from a parent or is copied from another control. When CopyParent takes the parent's sprView, the item never receives change or delete notifications from that sprite. The copy routine also loses the source's animationFPS whenever the source has a user-defined FPS. Inherited sprites should report their changes and deletion, and copies should keep the exact FPS.

CopyParent currently assigns parentItem.sprView straight to m_sprView, and the comment says so, noting that the event handlers are not moved. The item therefore keeps no OnChange or OnDelete subscription on the inherited sprite. It may also still be subscribed to the old one, so SprViewChanged and sprViewDeleted fire for the wrong sprite or not at all. I want to follow the usual pattern. If the old m_sprView is non-null, I unhook both callbacks from it, then assign the new sprite, then hook both callbacks onto it if it is non-null. Doing it inline inside the existing inequality check means the events are unchanged when the sprite is the same. It also avoids going through the sprView setter, which probably has side effects that this local copy should not have. I still need to check that the setter handles events the same way, so the two paths stay consistent. Null on either side has to be tolerated.

In the copy routine, animationFPS is assigned before userdefined_animFPS. Turning the flag on copies the sprite's speed over the FPS that was just assigned. I swap the order: the flag first, then animationFPS, so the copied value wins. Tests should cover three things: a copied control with the flag set keeps the source's FPS; after CopyParent, changing or deleting the inherited sprite triggers the item's handlers; the previous sprite no longer triggers them.